The inspector attributes on PlayerController, and on the power-up settings in a related script, are written with their full class names, such as HeaderAttribute, SpaceAttribute and RangeAttribute. The rest of the codebase and Unity's own examples use the short forms. The long spelling is noisy and inconsistent, and it makes the field grouping for Basic, Magnes, Shield, Slowmotion, ExtraJump, SmallJump, SpeedUp and Sounds harder to scan. I'd like these attributes written in the conventional short form everywhere. The inspector should look and behave exactly as it does today, with the same headers, spacing and slider ranges.

PlayerController groups its serialized fields in the Unity inspector with attributes spelled by their full type names. Each power-up section (Magnes, Shield, Slowmotion, ExtraJump, SmallJump, SpeedUp) starts with a HeaderAttribute and a SpaceAttribute of 10. The Basic block at the top has the same pair, and the Sounds block has only a HeaderAttribute. The two special-idle timing fields are limited by RangeAttribute, 0.1 to 5 for minSpecialIdleInvokeTime and 0.1 to 10 for maxSpecialIdleInvokeTime. None of this is wrong. C# resolves the short name by appending the Attribute suffix, so Header and HeaderAttribute point to the same type. The issue is only how the code reads.

I'm going to rename each attribute usage to its short form and leave every argument as it is. The header strings stay the same, the spacing stays at 10, and both range bounds stay the same. Field declarations, their order and their default values don't change at all. That keeps the serialized layout and the inspector view identical, so no scene or prefab data is affected. I considered adding using aliases or wrapping the attributes in a custom helper, but that would add indirection to a purely cosmetic fix. The plain short names are the idiom Unity documents.

The same style appears in the other script that holds the power-up settings, where "power ups settings" is written with HeaderAttribute over shieldDuration, magnesDuration and slowmotionDuration. I'll fix it there too so the project is consistent. After that it's worth searching the project for any remaining "Attribute(" usages on fields, since other scripts probably still use the long form. One edge case to check is whether any custom type named Header, Space or Range lives in the mivoza namespace or in an imported namespace. If one does, the short name could resolve to a different type, or be ambiguous, where the full name wasn't. Compiling the project will show that right away.

There's no behaviour to unit test. The checks that matter are that the project compiles without ambiguity errors and that the PlayerController inspector still shows the same section headers, gaps and slider limits on the special-idle fields. A quick look at an existing player prefab should confirm that the serialized values survive unchanged.